The address dropdown in the filter popups for Contratti and Pratiche is empty, so users cannot narrow either list by address. It should list the addresses from that tab's loaded list, each once, so picking one shows only the entries at that address.

Right now FiltriContrattiPopupPage takes no arguments. It builds a FiltriViewModel and never fills its Indirizzi collection, so the INDIRIZZO picker has nothing to show. The popup has no knowledge of which addresses exist. Those addresses live with the list that opened it: ContrattiViewModel already holds each contract's ViaIntestatario. So I'll have the constructor take an IEnumerable<string> of addresses. I'll skip null or empty values, keep each address once with Distinct, and add a GenericPickerObject for each whose Code and Description are both the address. I'll do this before setting BindingContext. FiltriPratichePopupPage gets the same treatment.

The callers have to change too. ContrattiViewModel should remember the addresses from the full answer, not the filtered list, so the choices don't shrink after a filter is applied. It should pass them when it opens the popup. It should also filter locally by address and supply type, since the service may not apply those itself. PraticheViewModel needs the same, using Indirizzo. Tests should check that the picker lists each address once, in the order first seen, and that choosing one leaves only that address's entries, including several contracts at one address.